The text-box grid column misbehaves in several small ways. Setting Required to true more than once stacks extra asterisks on the header, and clearing it can strip an asterisk that was part of the original title. A read-only edit request still shows the editor. A null cell value is not treated as empty. A character typed on a cell that is not being edited is lost instead of starting the edit. A repeated Edit call discards what the user already typed. Cell text ignores the vertical margin, and painting leaks brushes. All of these should behave correctly.

The Required setter appends "*" on every true assignment and trims one trailing "*" on every false one, whatever the current state. Setting true twice gives "**", and setting false on a column that was never required can eat a "*" that belonged to the header. The fix is to return early when the value equals Textbox.Required. Tracking the asterisk separately or checking EndsWith would also help, but comparing against the state we already hold is simpler and covers both cases. The combo and lookup columns use the same pattern and get the same guard.

Edit only compares the cell value with DBNull.Value, so a null falls into the else branch and its ToString path. I treat null the same as DBNull. The visibility check uses only the column's ReadOnly property and ignores the readOnly argument the grid passes in, so a cell the grid considers read-only still shows the box. Both branches must now require both flags to be false, which matches the change in the sibling columns. Textbox.ValueChanged is currently reset at the very end of Edit on every call. That means a second Edit on a box that is already shown wipes the user's pending change, and Commit then writes nothing. Moving the reset into the block that loads the value, probably the one that runs only when the box is not yet shown, keeps the typed changes. After that, if instantText is non-null and the box is visible, I put that text into the box and place the caret at its end, so the first keystroke starts the edit. The visibility check matters because a read-only cell must not receive the text.

In PaintText, rect is offset by yMargin and then ignored, because DrawString gets the unshifted bounds. Drawing into rect makes the margin take effect. Paint creates two SolidBrushes per cell and never disposes them, so I dispose them after drawing. The link, combo and other columns have the same defects and are fixed in the same way.

Tests should cover these cases. Setting Required true twice leaves exactly one "*", and setting it false on a header that ends in "*" but was never required leaves the header unchanged. Edit with readOnly true keeps the box hidden. A null value shows an empty box. A second Edit keeps ValueChanged set. An instantText of "a" leaves the text "a" with SelectionStart at 1.